The sale items screen's code-behind is cluttered with explicit casts that add nothing. Every category button's background colour passes each channel through a byte cast, and the invoice quantity edit casts the piece count to decimal before multiplying it by the unit price. These casts make the lines long and noisy and hide what is actually being computed. I'd like them gone wherever the compiler already handles the conversion. Nothing visible should change: the buttons keep the same light grey, and the line total and tax come out exactly as before.

The category setup builds seven buttons, btnCat1 through btnCat7, and wraps each one in a CategoryButton (btnCate1 through btnCate7). Before each wrapper is filled in, the button's Background is set to a SolidColorBrush built from Color.FromArgb with alpha 255 and red, green and blue of 239. Each of the four arguments carries its own (byte) cast. The same expression is repeated seven times, so that is twenty-eight casts with no purpose.

They have no purpose because C# converts constant integer expressions implicitly to byte when the value fits in the byte range. Both 255 and 239 fit, so Color.FromArgb(255, 239, 239, 239) binds to the same byte overload and produces the same colour. I'll drop the casts in all seven places and leave the literals as they are. I'm not going to pull the brush into a shared field or helper. That would be a real design change: the buttons would share one brush instance, and anything that later changes a button's background in place would behave differently. Here I only want to remove noise.

The second spot is the number pad handler. When Page_NumberPadForWHAT is 1, the selected slip item's Quantity is set to numberOFPcs, and TotalAmount becomes UnitPrice multiplied by (decimal)numberOFPcs. Tax is then formatted to two places from TotalAmount times TaxRate and converted back with Convert.ToDecimal. The explicit decimal cast only matters if numberOFPcs is a type with no implicit conversion to decimal. The plain assignment to Quantity suggests it is an integer count, and every integral type converts to decimal implicitly, so the multiplication stays a decimal operation with the same result.

That assumption needs a check before I finish. If numberOFPcs turns out to be a double or float, removing the cast stops the build, because C# won't mix decimal and double in arithmetic. In that case the cast has to stay. I'll confirm its declaration, and Quantity's, rather than assume. The rounding path through Strings.FormatNumber and the TaxRate multiplication are outside this cleanup, and I'm leaving them alone.

Nothing else should need to change. Color.FromArgb's signature is fixed, and the integer-to-decimal conversion is exact for any integer, so no overload or precision concern arises. The edge cases are large quantities or zero, and both should behave the same with or without the cast. The naming asymmetry between btnCat and btnCate is unclear, but it is outside this change and I'll leave it.

For verification the main guard is the compiler: a clean build shows both the byte and the decimal conversions are accepted. A test on the quantity path should set a known UnitPrice, TaxRate and piece count, and assert that TotalAmount equals the exact decimal product. It should also check that Tax matches the two-place rounded value it produced before. Ideally it covers a count of zero and a large count. For the buttons, a check or a quick visual look should confirm each category button's brush colour is still ARGB 255, 239, 239, 239.